The UI tests that drive Mono's message boxes and file dialogs are flaky. Today they fill in and click a form as soon as it appears in the open forms, and on Mono that is before the window is really shown and can take a click. I want the driver to act only once a form is actually shown, and to click the Save/Open button in a way that holds up under Mono, so the runs stop failing at random.

The driver timer in this test walks Application.OpenForms every 100 ms. It answers any form with !f.InvokeRequired: it either handles a plain message box, or on a "DialogForm" it sets the dropdown ComboBox's text to the file and calls PerformClick on the Save or Open button. Under Mono, Visible is set and timers already run before the window is mapped and Shown is raised. So a dialog can be answered too early, and because it goes into answered it is never retried. The DeviceSessionTests helpers now carry a Shown check covering Visible, Enabled, handle created, not disposed, no invoke required, and the shown_raised field. They also carry a Press helper, which the other tests already use.

I'll switch the filter to DeviceSessionTests.Shown(f) and the click to DeviceSessionTests.Press. That keeps this driver in step with the shared helpers and avoids a separate local fix. A test should show that the file dialog, once it has opened, really receives the file name and saves.